PhotoAngleMix still carries a method that turns the angle shares into a per-shot angle list, but nothing in the app calls it any more. Dead code like this misleads readers and keeps tests alive for behaviour nobody uses. Drop it, keeping normalizing, serializing and parsing intact.

Plan(count) rounds the four shares and falls back to 40/30/20/10 when they sum to zero. It splits the count with Split and then hands out angles in turns, so a short set still varies. As far as I can tell the only caller left is PhotoAngleMixTests. This is part of a wider sweep of unused helpers, alongside CatalogSkuSelection.UnboundProductSourceIds, the batch Apply/Restore and the advertiser calls in QianchuanPromotionClient. Deleting it is simpler than keeping it in step with code that no longer uses it.

Split stays. Normalize probably relies on it to scale the dialog's shares to a hundred, with the spare percent going to the earliest largest remainder, so I need to confirm it still has a caller once Plan is gone. The test should stop asserting angle plans and its static import of Angle. Instead it should check that 30/30/30/0 normalizes to "34/33/33/0" and that the parsed value serializes back to the same text. Whether the Angle enum has other users still needs a look.